The tracker's MQTT client is still written against the old MQTTnet API, which is a problem now that the project is moving to the current MQTTnet major version. That version no longer has the separate client namespace or the old factory, and message payloads are no longer exposed as an array segment. The tracker needs to build and keep receiving and decoding tracker messages as before on the new version.

Right now the tracker imports MQTTnet.Client, builds its client through new MqttFactory(), and decodes each incoming message by pulling the backing array, offset and count out of PayloadSegment. It falls back to an empty array when that array is null. In the current MQTTnet the client types live in the root MQTTnet namespace and the client factory is MqttClientFactory. The payload is a byte sequence, so the segment-based decode no longer compiles. I'll drop the extra using, switch the factory, and decode with Encoding.UTF8.GetString on e.ApplicationMessage.Payload directly. That overload takes the sequence and covers multi-segment payloads, so I don't need to copy to an array first. An empty payload still gives an empty string. I'll update the comment to match.

The timestamp user-property logic doesn't change. Another file references the tracker through a nested-type import, so that probably needs to become a using static. Tests should use an in-process broker to pin down a few cases: a published line is parsed into a tag position, a timestamp user property overrides receive time, and malformed lines are skipped.